The split-collar pose block's local-fit line uses the fixed `SplitCollarOutputContext.ComparedScope` value as its argument. It should use the geometry layer's localized text for the compared scope instead, so that this line reads the same as the other split-collar output wording.

In `RefreshSplitCollarPoseBlock`, the local-fit `DeskPlateLine` passes `SplitCollarOutputContext.ComparedScope` through `SplitCollarArgumentText`. The condition line just above it does something different: it takes `output.Note` from `SplitCollarOutputContext.OutputCondition`. Other split-collar code gets display strings from the geometry layer through `SplitCollarGeometryText.T`; the frozen-condition code, for example, uses "scc.target.none". I want the local-fit argument to come from the same source, so I will look it up with `SplitCollarGeometryText.T("scc.compared")` and stop reading the context field.

I keep the label, the `WrapLabel` flag and the automation id "Design.SplitCollar.Pose.LocalFit" as they are, so UI tests can still find the row. I still need to check that the "scc.compared" key exists in the geometry text tables. I also need to check whether anything else reads `ComparedScope`, which decides whether it can be dropped. A test should pin down that the local-fit line's value is `SplitCollarArgumentText` applied to the geometry text for "scc.compared".